In the mods hangar view, the two places that read a folder's manifest metadata each create a throwaway adapter in a temporary local used only once. Fold each into a single expression so the code reads more simply, with no change in behaviour.

At present, in both the repository-folder path and the outside-repo folder path where the title is empty, the code touches ModsHangarServiceProvider.Instance, then declares msfsTmp as a new MsfsAdapter. Its only use is the next line, which calls ReadManifestMetadata and deconstructs the result into the title, creator and version variables. The local has no other reader, so it is just noise. I am inlining it as new MsfsAdapter().ReadManifestMetadata(path) and deconstructing straight from that call.

I am deliberately not caching one adapter for the whole loop or moving it into a field. The comment says load time grows with the number of folders, but sharing an instance would change lifetime semantics that I have not checked against MsfsAdapter. The discarded Instance access stays in place, since it may start up the provider. No test should need to change. Existing coverage of manifest metadata reading for both folder cases should pass unchanged.